The start test only checks a single launch. It reloads the Init scene inside that same run and counts first-open events, which is not how a returning player starts the game. What I want is for PlayerPrefs to survive a real restart the way a phone keeps them. A second cold start after logging in should then send no first-open stat and show no login view.

Today the test runs one isolated scenario. It boots, checks that InitController is gone, that the login view is active and that FIRST_OPEN was sent once, then calls EngineHost.LoadScene("Init") and checks the count is still one. That never ends the process, so it says nothing about what a player sees on the next launch. It also never logs in, so the "returning player" state is never built. The host now has a PrefsFile setting and a Quit call; the program entry point uses them to keep prefs across runs. I should probably check that Quit is what flushes prefs to that file.

I'll split the test into two Isolated.Run calls that share one prefs file under AppContext.BaseDirectory. I delete that file first so a leftover from a previous run can't fake a returning player. The first start keeps the existing assertions, clicks btn_login, waits a second and quits. The second start boots against the same file and asserts zero FIRST_OPEN sends and no login view. Separate isolated runs are the point: a scene reload in the same process can't show that state really survives a restart. Both runs should end with NoExceptions.